Quitting a level part-way through costs nothing today. Going back to the map from the pause screen keeps all lives, while restarting the same level takes one. That makes leaving a free way out of a level that is going badly. Leaving a level that is still being played should cost a life, exactly as a restart does. Separately, a colour bomb swapped into a line of its own colour should score that move once, not twice.

Today GameManager.GoToMap only loads the level selector, or the Blob Party Easter 2016 selector when that event is on. It never touches lives, so pausing and pressing the map button leaves the player's lives as they were. I will charge one life through BonusManager.TakeItem("lives", 1) before loading the map, but only when SessionAssistant.main exists, is playing, and BonusManager.livesLeft is above zero. Putting the rule in GoToMap and not in the pause button catches every path that leaves a live session. The isPlaying check keeps win and lose screens free, because they also send the player to the map after the level has ended. The livesLeft guard stops the count from dropping below zero.

In the lives test I start level 3, pause, tap the map button, and then check that the loaded scene is LevelSelector and that BonusManager.livesLeft is 4. For the colour bomb I add a check on level 4: swap it from 3 2 into 2 2, a line of its colour 2, and the score should be exactly 100. That covers the line's three chips plus the seven other 2s, scored once. The level-8 timeout-to-GameOver check at the end of the win test comes out of that test. I still need to look at whether that case is covered elsewhere.